The developer console's option that marks commands as developer-only goes by an abbreviated name, `Dev`. We want it spelled out as `CommandOptions.Developer` so that its meaning is obvious where commands are registered. Every registration, including `ent_camera` and `ent_teleport`, should use the new name.

In `DevConsoleCommands`, commands are registered through `console.Commands.Add` with a name, a description, a handler, a usage string such as `"<id>"`, and a `CommandOptions` flag. The entity commands that move the camera to an entity or teleport the player to one pass `CommandOptions.Dev`. The work is to give that enum member its full name, `Developer`, and update every use. I'm renaming it outright rather than adding `Developer` as an alias next to `Dev`. An alias would keep two names for one flag, and any code that checks for one name could drift away from the other.

The enum is defined elsewhere, so I need to rename the member there. I also need to search the whole project for other uses of `CommandOptions.Dev`, including any code that filters or hides developer commands. Because the enum's underlying value stays the same, behaviour is unchanged. A test should confirm that these commands are still treated as developer-only after the rename.